The scripted command runner carries workarounds that do not belong in it. Its boot command resets the game's statics (the loading flag, the main menu's first-run flag and the chosen avatar) as if it were a new process, which is the test harness's job. The touch/move position is handled as a nullable value for no reason. Button clicks use a fiddly selection rule, and the screen dump also prints every input field. The runner should stay lean, with per-process resets owned by the tests.

Right now Commands.Boot calls Host.Reset and then sets LoadingScreen.flag to false, MainMenuInterfaceManager.firstRun to true and ChooseYourAvatar.AVATAR to null before it registers scenes. That is test bookkeeping. GameTest already runs Host.Reset in its constructor, so I will move the three static resets into a protected NewProcess helper there and call it from the constructor. MenuJobsTests' own Boot helper will call NewProcess before Commands.Boot, because it simulates a fresh process more than once. Commands.Boot then only resets the host, registers scenes and sets the screen and reachability. Any other caller of Commands.Boot that relied on those resets probably needs a look.

Position builds its vector from the last two words and can never return null, so returning Vector3? and unwrapping it with .Value in touch/move is noise. It can return a plain Vector3. Click currently keeps replacing its choice while the current target is not interactable. I will drop that clause, so the last enabled Button or Toggle with the name wins, and I will reword the summary to match. Whether that is really the topmost one depends on the order FindObjectsOfType returns, which still needs checking. The InputField lines in the dump go as well, so only visible, non-empty Text is printed.

Elsewhere, the message prefab loses MessageButtonListener, and its button's onClick gets MessageButton.OnClick wired directly. Tests should pin down that a booted menu run still reaches the menu after "wait 8" with fresh statics, and that tapping a cloned message button calls that clone's own handler, not the prefab's.